The anchor names used in UI construction are inconsistent across the codebase. SpriteText anchors are spelled in several ways: Middle_Centre in the card info panel, MiddleCenter, Center, Left, Right, Top and Middle elsewhere. Goblin anchors have the same problem, with Centre, Center, UpCenter and Collection_X_Center all in use. This makes layout code hard to read and hard to search, and it invites mistakes. The card info panel should switch to one standard naming scheme: Middle_Center for SpriteText anchors and MiddleCenter for Goblin anchors. The panel should look and behave exactly as it does today.

The card info panel builds its UI in code. It uses ComUICtrl.CreatText, CreateImageButton, CreateButtonText and Goblin.CreateSimple, and each call takes an anchor value. Right now the panel spells the SpriteText anchor as SpriteText.Anchor_Pos.Middle_Centre in three places. Those are the percent text on the experience bar, the level image button in the main attribute block, and the "how to improve" button text under the skill section. It also passes GBE_Anchor.Centre for the two info background Goblins, the TextBG1 frame and the translucent singleColor fill inside it.

The anchor enums are being unified across the project. The other panels changing at the same time confirm the target scheme. SpriteText anchors become row_column names such as Middle_Left, Middle_Right, Middle_Center and Upper_Center. Goblin anchors become names such as MiddleCenter and UpperCenter. Alignment follows a similar cleanup, with Middle becoming Center. Centre and Center used to coexist, and one of each pair is probably going away. If this file keeps the British spellings it will probably stop compiling, so the file has to move along with the enums.

The fix is a rename only. Every Middle_Centre becomes Middle_Center and every GBE_Anchor.Centre becomes GBE_Anchor.MiddleCenter. I have thought about keeping the old members as obsolete aliases in the enums so untouched files still build. That would keep the duplicate spellings that caused the confusion in the first place. Renaming the call sites directly is cleaner, and the other panels are already being handled that way. The Alignment_Type values this panel uses are Left and Center, and they already fit the new scheme, so they stay as they are.

The main risk is meaning, not spelling. Middle_Centre has to map to the member that gives the same layout, and Middle_Center is plainly the same middle-centre anchor. For the Goblins, I have to check that the old Centre meant the true middle on both axes, so that MiddleCenter is the right target and not UpperCenter. The sibling changes map Center to MiddleCenter, which supports that. I should still confirm it in the enum definition and in how Goblin.CreateSimple reads the value. If the renamed enums also reorder their numeric values, any serialized or prefab data holding these as integers could shift. That needs a look, although everything here is set in code at runtime.

Other files still need the same treatment. Every remaining use of Centre, bare Center, Left, Right, Top, Middle, UpCenter and Collection_X_Center across the project has to move to the new names. A full build is the real check that nothing is left over. I should also search for anchor names stored as strings or in reflection-based lookups, since those would fail silently.

For testing, the behaviour to pin down is that the panel's layout does not change. The percent label, the level button, the upgrade hint text with its yellow underline, and the info background with its fill should all land at the same positions and pivots as before. A screenshot comparison of the card info panel before and after would cover that. A small check mapping each renamed enum member to its expected pivot would catch a wrong mapping, such as MiddleCenter resolving to an upper anchor. The panel's logic should also be unchanged, including the MAX versus truncated percent display.